CSV export and import of a project build folder paths like JOB03\ACTION105 with a hard-coded backslash. On platforms where the directory separator is not a backslash, this yields wrong folder names, so round-trips fail. Paths need to use the platform's separator.

In InfoBase, m_constPathBelowAction is a const format string that hard-codes a backslash between the job and action parts. A backslash is only a separator on Windows. Elsewhere the export would produce one folder whose name contains a literal backslash instead of a nested ACTION folder under the JOB folder, and the import would not find it. The mapping dictionaries in the related CSVConvert class use the same literal separators for the JOB and ACTION entries of the first dictionary and the ACTION entry of the second, so they need the same fix.

I'll build the format strings with Path.Combine from the existing pieces. For the action path I'll reuse m_constPathBelowJob. Path.Combine is not a compile-time constant, so the field becomes static readonly. The {0:D2}/{1:D3} placeholders have no separators or rooted parts, so Path.Combine leaves them intact and string.Format still works. A round-trip test should export a project that has job and action folders, then import it back and check the data matches, on a non-Windows platform as well.